Effects that clear bullets, such as a blast, have no way to act on a shot today. Bullets should be able to be destroyed by such effects in the same way other targets receive poop or thunder. When a bullet is removed this way, its death must still be raised, so that listeners stay in step.

Right now Bullet is a plain MonoBehaviour. It raises BulletDeath in OnDisable and implements no receiver interface. So whatever deals effects has nothing on a bullet to find or call. AvDefend is being made into a receiver for poop and thunder, with an IsEnabled check. I want Bullet to follow that same pattern through IBulletDestroyReceiver: IsEnabled returns the component's enabled flag, and DestroyBullet removes the object. I use Pool.Destroy rather than Object.Destroy because bullets are pooled. Then OnDisable fires and BulletDeath is raised in either case, with no second dispatch. The quiet flag is accepted but not used yet. What it should mean, for example not breaking the combo, still needs a look before I rely on it.

A test should spawn a bullet with Pool.Instantiate, as the updated tests now do, and deal the destroy effect to it. It should check that the bullet goes inactive and that BulletDeath fires exactly once.